Cards sent to the lock controller get the wrong end date. When a card has an expiration but no activation date, its end date goes out as 0, so the card never expires. When a card has an activation date but no expiration, building the end date fails instead of giving "no end". The end date should depend only on the card's own expiration, the same way the start date depends on activation.

Right now `endDate` checks `Activation != default` rather than `Expiration`. Any card without an activation date therefore reports 0, which the filter before the add and modify steps treats as "no end bound", whatever its expiration is. The reverse case is worse. With Activation set and Expiration null, the getter reads `Expiration.Value` on an empty nullable, which throws. The doc comment's claim that it converts the default DateTime does not match the code. The sentinel test is also wrong. It asks whether the value is `> DateTimeOffset.MaxValue`, which can never be true, so the "largest date means no end" mapping never fires.

The smallest correct fix is to make `endDate` mirror `startDate` exactly. It should guard on `Expiration != default`, use an `== DateTimeOffset.MaxValue` check to map the maximum to 0, and otherwise convert `Expiration.Value` to Unix milliseconds. I'm keeping the same shape as `startDate` so the two stay symmetric, and I'm not reworking both. The doc comment needs rewriting to describe the new behaviour.

Tests should cover four cases. Expiration null must give 0 with or without Activation. Expiration set with Activation null must give its Unix milliseconds. Both set must give Expiration's milliseconds. DateTime.MaxValue is the last case, but its result depends on the local time-zone conversion, so that check still needs a look.